Parts of the shop, stall, recolor and settings code are hard to follow because key members have names that say nothing or say the wrong thing. The recolor popup is typed as a general panel and driven through single-letter methods. The shop close path calls something named "ResetSession2". The settings retry check reads a field called a heartbeat. Some label lookups use an unexplained helper instead of the usual localization call. I want these renamed so the code says what it does, with no change in behaviour, on-screen text or the data sent.

Today the recolor path in MainGame works out moveCount from repairLayerIds.IndexOf(setter.Mode), resets lastMoveTick, and then calls ClassicWindowHost.InvokeOnWindow<Panel>("recolor", ...) with setter.ApplyMode. That ApplyMode takes a generic Panel and calls panel.a(Mode). The render helper next to it calls panel.A(Canvas). Nothing at these call sites says that the window is the recolor popup, or that one method edits a layer and the other shows an image. ResetShop calls ResetSession2, and the close button in the preorder drawing code calls it too. Judging from that button, it closes the preorder view, but the name gives no hint of that.

The cause is plain naming debt, and it is spread across several partial files of MainGame. The settings flush compares DateTime.UtcNow against NextHeartbeat, and a comment next to that check calls it the retry window. The preview code reads motion frames from a field named motionLibrary. The stall listing code labels its empty and no-selection states through dop where the rest of the class uses Localize. Each of these misleads a reader, or costs a trip to the definition.

I will rename in place rather than wrap the old members in better-named forwarders. Forwarders would leave two names for the same thing, and the next reader would still have to ask which one is real. So the popup type becomes the specific recolor popup type. Its methods get names for what they do, which are showing the canvas image and editing the layer for a mode. InvokeOnWindow, ApplyMode and Render all take that type. ResetSession2 gets a name for resetting the preorder view, and every caller moves over at once: ResetShop, the close button, and the shop auto-close when the pinned avatar disappears. The same rule covers the retry field, the preview library field, and stallManageOpen in ResetActiveWindow.

While I am in these notification call sites, I will drop the "this." qualifier on Localize and LocalizeFormat so they match how the drawing code already calls Localize. The argument strings stay exactly as they are. That matters for the placeholders: "{0}" in the refine countdown and the stall-full message must still line up with num and maxStallSlots. Whether Localize is static or an instance method makes no difference at these call sites, so this part is style only. I still need to confirm that dop and Localize really do the same lookup before I swap one for the other, because if dop did anything extra, the empty-list and no-selection labels would change.

Other files have to move together. The recolor popup class needs its renamed type and methods, and every other caller of the old Panel methods has to be found. The library behind the preview field needs method names that match, since GetMotionFrames and BuildPose move to new names along with the field. The field declarations that MainGame depends on, such as the window-open flags and content signatures, probably belong together in one place so that renaming them is not scattered.

A test should pin down that behaviour did not move. Applying a recolor mode still sets moveCount from the layer index and still forwards Mode to the popup's layer edit. ResetShop still resets the preorder view and the listings, and leaves isShopOpen false. The close button still does nothing while locked. The settings flush still returns false before the retry time. And the notifications, such as the repair limit, the empty state, the price range of 1 to 2,000,000,000, a full warehouse and an amount above Balance, still show the same text.